The patient entity in P7DataCenter has no fields for several columns that the patient's file needs. These include birth name and birth place, country, status and reason, remark, the various fields, body mass index, family and lifeline notes, the dates sent to FreeStep and SigmaRS, and who validated the record and when. The new patient-file features cannot read or save this data until the entity carries it.

Today the Patient class stops at Pati_Podosat6ID. The new data provider code already depends on properties it lacks. UpdatePatientValidationDate sets Pati_ValidatedBy and Pati_ValidatedDate. FillPatientView reads Pati_CountryCode, Pati_Reason and Pati_Status to fetch captions for the VPatient view. So the entity has to gain these and the other patient-file columns. The practitioner, appointment, event and prescriber classes are getting their own new columns in the same way. I keep the existing Pati_ naming and plain auto-properties. Codes such as status, reason and country stay strings, because the captions are looked up by family and code. The three dates are nullable DateTime, since existing rows will have none. Pati_IMC stays a string because SetImcColor parses it leniently and accepts a comma as the decimal separator.

The database table needs matching columns, and the VPatient view probably needs the same properties for FillPatientView. Both still need a check. A test should confirm two things. First, that validating a patient stores the practitioner and a date. Second, that a patient with an empty code gets an empty caption.